When the work and backup folders saved by frParametrageRepertoires are taken up at startup, the program's own database path still points at the old location. It should follow the databases folder under the chosen work folder. Otherwise the program may open or create its database in the wrong place.

Today, when the saved Travail/Sauvegarde entries exist (from Fic.allUsers, else Fic.user), the startup routine calls Rep.RecalculeRepertoire with one or both folders. That moves Rep.Genrsa, Rep.Svg and probably Rep.Bd. Fic.bddGenrsa is a separate static that nothing updates, so it keeps whatever path it held before the recalculation. The fix is to reset Fic.bddGenrsa right after the recalculation, inside the same branch, to Rep.Bd plus "15.L3B". I should still check that this matches the file name Fic uses by default. Recomputing it there means both RecalculeRepertoire overloads are covered. When no saved folders exist, the old value stays.

The existing test captures and restores the Rep statics. It must now also save and restore Fic.bddGenrsa, or it will leak into other tests. It should assert that, with a saved "travail" folder, Fic.bddGenrsa equals that folder plus "\Bd\15.L3B".